When the "After" (occurrence count) option is selected and its box is empty or holds something that is not a number, pressing Encode throws an unhandled exception instead of telling the user. It should show a clear error and stop encoding, so the form stays usable.

Right now, when rbRecurrenceCount is checked, the encode handler sets rcc.Count with int.Parse on txtRecurrenceCount.Text. An empty string or letters in that box make int.Parse throw, and nothing in this path catches it, so the user gets an exception rather than feedback. The interval field just below already uses int.TryParse and quietly leaves Interval unset when the text is bad. I don't want that lenient behaviour here. The user explicitly chose "After", and dropping the count would encode a rule that differs from what they asked for. So I'll TryParse into a local, and on failure show a MessageBox titled "Error Encoding" that names the 'After' field, then return before anything else is built.

The Until branch and the interval handling stay as they are. The test should check the box-left-empty case. It should select the count radio button, clear txtRecurrenceCount, and click butEncode. Because the message box is modal, a timer has to find the open form titled "Error Encoding", record it, and close it. Then the test can assert that the title was seen.